The test host can only call a published service or run a dialog from an add-in. It cannot drive the new accounting-import add-in's directory and intermediate-database workers, or its text-file import filter. It also cannot pass a whole file's text as a service argument, and it fails on data files whose rows carry Date properties. The host should let me run a worker action, and an import filter on a chosen file, the way the real host does. It should accept @file for service values and load Date attributes, so the import can be exercised end to end.

Today the host loads the XML data file into a session, saves it and notes the highest ChangeInfo ID. It then loads every add-in assembly found by the "tellatro*.dll" pattern and dispatches on the second argument. "service" builds the parameter object from Name=Value pairs and invokes the method. "dialog" sets properties and commits. Anything else throws "Unknown command". The new import add-in registers two Worker types, an ImportFilter and a published service. The host can reach only the service, and only with short literal values, so most of what the add-in offers cannot be driven from here.

For workers I want to imitate what the platform does when it runs an action. I find the type among the assemblies' WorkerAttribute registrations by simple name. I construct it with a Context built on the session and invoke the named action method with no arguments, printing "OK" when it returns null. I rely on these workers having a constructor that takes a Context, which is probably how they receive the session. If one only has a parameterless constructor with a settable Context, this needs a second look. I'd rather fail loudly on that than guess at a fallback.

For the import filter I follow the import dialog. I resolve the type through ImportFilterAttribute, create it, give it session.Login, and ask CreateReader10 for its reader. I expect that reader to be a QueryContextInformation. I print its Caption with the path so the trace shows which question was answered, then answer it with a NamedStream holding the file's full path and bytes. Calling Accept directly on the query object stands in for the user picking the file, without needing any UI. If the filter returns some other reader kind, the cast throws, which is acceptable for a test host.

Service calls need the import file's text as a string argument. Typing it on the command line is impractical, so a value starting with @ will be read as a file's text before Convert.ChangeType runs. The header comment should document this along with the two new usage lines. A literal value that really begins with @ can no longer be passed, which I accept.

Two smaller fixes come with it. The add-in's item classes have Date properties such as Data, DataOperacji and DataPov, and the data file will likely set Date values on rows. Convert.ChangeType cannot produce a Soneta.Types.Date, so Load needs a Date.Parse branch beside the Guid and enum ones, and that means importing Soneta.Types. The add-in's assembly name probably begins with a capital T. Whether the GetFiles search pattern matches case-insensitively depends on the file system. So I list all DLLs and filter by file name with an OrdinalIgnoreCase prefix check, so discovery doesn't depend on the platform.

A test should run each new command against a small data file. "worker" with a directory import action should report its result and list the new rows in the changed-row output. "import" with a sample text file should print the caption line, then the rows the filter created. A service call with @file should behave exactly like passing the same text inline. A data file with a Date attribute should load without a conversion error. An add-in whose file name starts with "Tellatro" should still be picked up.